No test covers the multiplayer path after the title screen. I want one where tapping the multi button and then the multi menu's go-fishing button gets the player into the game server's lobby and opens the world map on the quick match, without errors in the log.

The existing host tests drive the game through Run with the START tap sequence plus extra taps. They record the scenes visited and assert that the log has no lines starting with "Exception:" or "Error:". None of them follows the multiplayer route. My new test appends two taps to START: "760,460@780" for the title's multi button and "765,560@900" for the go-fishing button. It runs with a 1300 budget. The stop condition waits for GUIWorldMapQuickMatch.shared to exist.

Inside that condition I capture whether MultiplayData.shared.MultiplayActive holds and BFProxyServer.shared.Server.IsJoinedLobby is true. This checks that the server really took the player into the lobby, not just that a window opened. The last three scenes must be MAIN_TITLE, LOADING, WORLD_MAP. The quick-match window reads text ids such as "Quick match", "Angler" and "League", so the generated string data needs those entries too. Otherwise it would probably show missing text or log errors.